Generating print formats has several problems. A chained format that points back to itself, or back to an earlier format in the chain, is not always caught, so the chain can keep repeating. Reports loaded from templates are never released, so memory grows with each request. When the preview builder fails on one format, it skips it silently and leaves no trace. Signing a PDF also produces wrong names: "a.b.pdf" becomes "a_sign.b", and a name with no dot throws an error. Chains should always end, resources should be freed, failures should be logged, and the signed file should keep its full name and extension.

In the preview loop, each template in a chain is written to disk and loaded with XtraReport.FromFile. Its pages are then appended to xrTestReport, and next_format_id is looked up in dsPrintFormat. Two XtraReport objects are made per link: the placeholder from new XtraReport() and the one FromFile returns. Neither is ever disposed, and xrTestReport is not disposed either once it has been exported to PDF. The outer catch just runs continue, so a broken template gives no error and leaks whatever it had already built. The PDF builder has the same pattern. It disposes only the last object that xrReport pointed to, so the placeholder and every earlier copy made in the copies loop or the image branch stay alive.

Loop termination depends on a visited list, rowPrintFormat2 in the preview and rowPrintFormat in the PDF path. The starting format_id is never put into it, so a link back to the first format is not caught. The existing comment even notes the exception for a link to itself. In the PDF loop the check calls rowPrintFormat.Contains(next_format_id), but I need to confirm that the current format_id is ever added on each pass. It probably is not, which would let A→B→A cycle until something else fails. I will add format_id to the list just before the check on every iteration, and seed rowPrintFormat2 with the starting id.

I could avoid creating the throwaway new XtraReport() before FromFile, but BeginUpdate is called on it, and I would rather not change that flow here. So I will keep a list of every report that gets created and dispose all of them at each exit point. In the preview path that means after the PDF export and in the catch. In the PDF builder it means both early error returns, the FileSizeExceeded return and the final success return, each of which currently disposes xrTestReport and, except the first, xrReport. FromFile can return null. In the preview path I add the report to the list only after the null break, and in the PDF path I guard with a null check when disposing. Calling Dispose on these reports should be harmless even if something else already disposed them, but that is worth checking.

The catch should log before it moves on. ABLogger.LogInfo with api_data and the current method is already used elsewhere in this style. I will build the message from vtype, print_type and the row's name plus ex.Message, and use the "SampleFormat_" prefix so preview failures can be found in the logs.

For the signed name, Split('.')[0] plus Split('.')[1] drops everything after the second dot and throws IndexOutOfRange when there is no dot. Path.GetFileNameWithoutExtension plus "_sign" plus Path.GetExtension handles both cases: "a.b.pdf" becomes "a.b_sign.pdf", and a name without an extension just gets "_sign" appended. The path is still built with Replace on the file name, which I am leaving as it is.

Tests should check that a format chained to itself, and an A→B→A chain, each render once per format and then stop in both builders. They should check that a template that throws is logged and skipped without stopping the other formats, and that the signed name is right for "a.pdf", "a.b.pdf" and "a". Checking disposal is harder, so at minimum repeated requests should not keep growing the number of live report objects.